Importing a registration fails with an exception in two cases. The first is when guardian data is present but the guardian contact block is missing. The second is when a birth date has parts that are numeric but out of range, such as month 13 or day 32. The import should not crash on such data. A missing guardian contact should still import the guardian address, just without communication details. An out-of-range birth date should fall back to default values, the same way unparsable parts already do.

When `betreuer` is J and `betreuerdaten` is not null, the import builds a guardian address with `CreateAdresse`. To get the communication data it reads `betreuerdaten.betreuerkontakt.kommunikation` directly, and the comment above that line admits the dereference is unchecked. A registration with guardian data but no `betreuerkontakt` therefore throws a NullReferenceException and the whole import fails. I treat the contact as optional and pass its `kommunikation` through a null-conditional, so `CreateAdresse` gets null instead of throwing. The contact object itself is already passed as the last argument. I still need to check that `CreateAdresse` handles both a null communication value and a null contact. If it dereferences either one, the crash just moves into that method.

The birth date is built with `new DateTime(...)`. Each part is parsed with `int.TryParse`, and unparsable parts default to 2000, 1 and 1. Parts that parse but are out of range still reach the constructor and throw ArgumentOutOfRangeException. Parsing is not the only issue, because a tighter per-part check would still miss combinations such as day 31 in a month that has 30 days. So I move the logic into a helper, `GeburtsdatumOderVorgabe`, which parses the parts, validates them and returns a fallback date instead of throwing. The year has to be within what DateTime accepts and the month within 1 to 12. The day has to be checked against the actual length of the month, including leap years. Negative values and zero need the same treatment.

Tests should cover several cases. Guardian data without `betreuerkontakt` should produce a guardian address and no exception. A date like "1985-02-xx" should still give 1 Feb 1985. Month 13, day 32, 30 February and 29 February in a non-leap year should fall back rather than throw, and a valid leap day should be kept.